Some local variables have names that describe them poorly. In the auto-scale mode setup, the index of the panels render action is called `panelsRender`, as if it held the action itself. Rename such variables so their names say what they hold, and keep behaviour unchanged.

In the setup for PerformancePlotAutoScaleMode, I get the list of render actions from the plot's RenderManager. I build a PerformancePlotAutoIndicatorRenderer whose enabled state comes from IsEnabled. Then FindIndex gives the position of the first RenderPanels action, or -1 if there is none. The badge goes in right after that position, and when there is no match it goes at the end. The variable that holds this position is named `panelsRender`, so it reads like a render action and not an int. That makes `panelsRender + 1` slightly confusing. Renaming it to `panelsIndex` makes the Insert call read correctly.

This is a pure rename, so the `>= 0` check, the insertion point and the Add fallback all stay exactly as they are. No other line in this class needs to change. The same kind of cleanup is probably worth doing elsewhere, for example the unclear `digit12` in the date mask behaviour. Existing tests of where the indicator lands in the render order should still pass without any edits.